Several spots in the launcher code carry leftover scaffolding that makes them harder to read. Start-screen cards and the home-screen fix buttons copy loop values into extra locals before handing them to click handlers. The problem list builder names its last two problems `dd` and `ee` while the first three are `a`, `b`, `c`. A few loops build a named array just to iterate it once. I want these tidied so the code reads consistently, with no change in behaviour. Every card must still open the same problem at the same starting step, and every fix button must still run its own step.

Today each start card's `OnPress` lambda reads a local `pi` that is copied from `s.P` just before the card is created. It then looks up `problems[pi]` into another local `q` and calls `OpenProblem(q, pi == 0 ? 1 : 0)`. The home check rows do the same thing. `step` is copied from `def[2]`, and the fix button's handler calls `RunFix(new[] { step })`. These copies look like the old defensive habit against the closure-over-loop-variable trap. Since C# 5 a `foreach` iteration variable is fresh on every pass, so capturing `s` directly gives each card its own value. I'm assuming the project builds with a compiler at least that new, and that's worth a quick check in the project settings.

For the cards, the handler can call `OpenProblem(problems[s.P], s.P == 0 ? 1 : 0)` directly. `s` is an anonymous-type element and its properties are read-only, so reading `s.P` when the card is pressed gives the same number as reading it when the card is built. `problems` is looked up at press time in both versions, so nothing changes there. The special case stays as it is: problem 0 opens at index 1 and every other card opens at index 0. The comment explaining that stays too.

The fix button is slightly different, because `def` is an array and the handler now reads `def[2]` at press time rather than taking a snapshot. The loop uses `i` to place rows, so `def` is probably a local declared inside the loop body, which would be fresh per iteration. I still need to confirm it isn't declared outside the loop. I also need to confirm nothing writes into those definition arrays after the rows are built. If both hold, the behaviour is identical.

I'm renaming `dd` and `ee` to `d` and `e` to match `a`, `b`, `c`. The risk is a name collision. C# rejects a local that shares a name with a lambda parameter or another local in an overlapping scope of the enclosing method. So I need to scan the whole problem-building method for something like a `(s, e) =>` event handler or another `d`. The lambdas I'm touching take no parameters. `E` is used for `E.OpenUrlNow`, and since C# is case-sensitive it doesn't clash with `e`. The returned list must still be ordered a, b, c, d, e. The comment says start cards use indexes 0..3, `TELLALIO_PROB` indexes into the list, and several places open `problems[0]`, so the order must not move.

The same spirit applies in other files. There, the `RegistryView[]`, `RegistryKey[]` and shortcut-path arrays that exist only to feed one `foreach` can become inline `new[] { ... }` expressions. The element types infer cleanly, and the iteration order stays the same: 64-bit view before 32-bit, CurrentUser before LocalMachine, desktop shortcut before Start menu shortcut. I'm keeping those explanatory comments.

A test should pin down the mapping from card to problem. Pressing each start card should open the problem with the same index and title at step 1 for card 0 and step 0 for the others. Each home fix button should call `RunFix` with exactly its own row's `FixStep` and never the last row's. The problem list should still have five entries in the same order with the same titles.